Type 3 fonts we generate come out broken. Glyphs that share a Unicode value, including every glyph left at 0, get the same glyph name, so they collide and render as the wrong shape. FontBBox is also filled with a reference to an unrelated dictionary. Each character code needs its own glyph, and the font dictionary needs to be valid.

Right now the glyph's Name is built from its Unicode value formatted as hex. The doc comment already says the consequence: two glyphs with the same Unicode, and every glyph whose Unicode was left at 0, share one name. In a Type 3 font the name is the key into CharProcs and Differences, so duplicate names make distinct character codes resolve to one procedure. I'll build the name from the character code instead, casting Char to int with the same hex format. Codes are probably unique within a font, so names become unique. Unicode mapping stays in the ToUnicode stream, which is where text extraction should get it from. I'll rewrite the comment to match.

Separately, after the ToUnicode stream is written, the code adds an empty object, gives it a Type of Font plus its ID, and stores a RefAtom to it as FontBBox. FontBBox should be a rectangle, not a reference to a dictionary with an invented type, so I'll drop that block rather than patch it. Whether FontBBox is set correctly somewhere else still needs a look. A test should build a font with several codes sharing Unicode 0 and check that each gets its own name and CharProc. It should also check that FontBBox is never a reference.